Looking up an attribute on an enum value currently misses it when the value has aliases, meaning two members share one underlying value. The attribute is found only if it sits on the member name the runtime happens to choose. Any name for that value should find it.

`GetEnumAttribute<T>` resolves the field through `value.ToString()` and then reads attributes from that one field. When an enum has several members with the same underlying value, `ToString` returns only one of those names, and which one is not something callers control. So if the attribute is declared on the other alias, the lookup returns null. The name-based route is the root cause, and switching to `Enum.GetName` would not help, because it also returns a single name.

Instead, I'll enumerate the enum's public static fields, keep those whose boxed value equals `value`, and take the first attribute of type T from any of them. The instance field `value__` is excluded by the binding flags. Flag combinations and undefined values match no field, so they still yield null, as they do today through the missing-field path. The search order follows reflection's field order. That matters only when several aliases each carry a T, so I'll note that ambiguity rather than promise an order. A test should define an enum where only one alias has the attribute and check that both names return it. It should also confirm that a plain member, an undefined value and a null argument behave as before.